In the main menu, the "our team" button does nothing, and neither does its close button. Tapping it should open a panel that shows the team. Closing it should hide that panel again, so users can see who made the app and then get back to the menu.

Right now ourteampanel and ourteamClose on SelectCardCategory are empty methods. The buttons are probably wired to them, so the taps are silently swallowed. The class already holds its other overlays as public GameObject fields, like ExitPanel, LoadingPanel and AudioLoadingPanel. So the natural fix is to add one more serialized GameObject for the team panel and toggle it with SetActive(true) and SetActive(false). I won't build the content in code or load a separate scene. That keeps the panel's layout in the scene, where designers can edit it, just like the existing panels.

The new field has to be assigned wherever the menu scene is constructed. Otherwise the handlers hit a null reference. The test host's scene builder should create it inactive. A test should pin down three things: the panel starts hidden, clicking "our team" makes it active, and closing it makes it inactive again. Calling close twice, or opening while it is already open, is harmless with SetActive.